The picture viewer fails to show a JPEG's embedded thumbnail when another process, such as an editor, sync tool or camera import, still has the file open. Reading the thumbnail throws instead of returning an image. Thumbnails should load even when other programs hold the file open for reading or writing.

The thumbnail getter opens a new FileStream on Path every time it is read, using FileMode.Open and FileAccess.Read. It passes that stream to a JpegBitmapDecoder and returns decorder.Thumbnail. Because no FileShare is given, the FileStream constructor probably uses its default of FileShare.Read. That asks other handles to be read-only. So if another process already has the file open with write access, the open fails with a sharing violation, and the property throws instead of returning the image.

I will keep the open mode and the read-only access, and add FileShare.ReadWrite so our handle tolerates other readers and writers. I am not copying the file first or retrying in a loop, because either would add cost on every read. FileShare.Delete is not needed here. One edge case remains: a writer changing the file mid-decode may still give a corrupt or missing thumbnail. A test should hold the file open with write access in another handle and check that the thumbnail still comes back.